When a range of triggers is read or sent by start index and count, a range that ends past index 255 wraps around. For example, FromTrigger=250 with HowManyTrigger=10 reads nothing. Triggers above 255 can then only be handled through the "all" path. Reading and sending a partial range should cover every requested trigger, even when the range crosses 255.

In the read routine (LeggiTrigger) and the send routine, the end of the loop is set to the start plus the count, cast to byte. When the sum is above 255 it wraps. With 250 and 10, the end becomes 4, so `for (int i=FromTrigger;i<toBeRead;i++)` never runs. The send loop has the same cast on toBeSent. The fix is to keep the sum as an int. The loop variable is already an int, so an int bound compares naturally and 250 plus 10 gives 260, covering 250 through 259. I also need to check that toBeRead and toBeSent are declared wide enough to hold an int. If either is a byte, its declaration has to change too, or the assignment won't compile.

I'm leaving the progress bar alone. Its maximum on the send side is a count while Value is set to the absolute index, and that mismatch is a separate issue. A test should read and send from 250 with a count of 10 and confirm that exactly triggers 250 to 259 are touched. It should also confirm that a range ending below 256 behaves as before.